In the updater UI tests, the helper that waits for the "软件已是最新版，无需升级！" message then holds the form open for 500 ms through its own hand-written DoEvents loop. The kill test also builds the same copied-executable path twice. Both should be tidied for consistency and readability.

Right now the helper first calls WaitFor until shuoming_lab shows the up-to-date text. It then starts a Stopwatch and spins in a while loop calling Application.DoEvents until ElapsedMilliseconds reaches 500. That loop duplicates what WaitFor already does for every other wait in these tests, which is probably to pump messages until a condition holds. I'll express the pause as WaitFor on watch.ElapsedMilliseconds>=500. That keeps the same 500 ms bound and the same intent of letting the form keep processing events. One thing I still need to check is WaitFor's own timeout: if it is shorter than 500 ms, this wait would fail instead of pausing.

In KillEndsTheMainProgramAndTheNewVersionIsRecorded, Path.Combine(dir,name) is written out twice, once for File.Copy of /bin/sleep and once for Process.Start. I'll compute it once into a local path and use it in both calls. The behaviour stays the same. No assertions change, so the existing tests passing unchanged is the check.